The live event timer badge shows "Live now" once an event has started, then stays stuck there after the event's end time passes. It never switches to "Ended". It should flip to the ended text by itself when the event finishes, so viewers aren't misled.

In LiveEventTimerControl, the update callback sets the label to LocalStr_LiveNow when EndsAt is still in the future. On that same branch it disposes _clock, so nothing ever runs the callback again. The ended branch exists but is only reached if some later tick fires, and none does. I'll change that branch to reschedule _clock with Change for EndsAt minus now, as a one-shot using an infinite period. When it fires, the callback sees the event is over and shows LocalStr_Ended.

Since the timer is no longer disposed there, it needs another owner. I'll dispose it in OnParentSet when Parent becomes null, so a removed control doesn't keep firing. A periodic tick would also work, but it wastes wakeups. The test builds the control with EndsAt two seconds ahead and polls the Content label until it reads "Ended", giving up after 5 seconds, then asserts the text.